EntryListView's internal members have names that say nothing about what they do. Three different operations, setting the minimum column width, adding an item and removing an item, share one overload name. A fourth overload of that name replaces an item's texts. The handler registrations have names just as opaque, and the item-event args type has a numbered name. Callers in the dated-entry list and the item editor can only be read by checking each overload's parameters. The members should have descriptive names that match what they do, with no change in behaviour.

Right now EntryListView exposes four overloads named bzc: one taking an int that sets minColumnWidth, one taking a bool and a string array that adds an item and scrolls to it when interactive, one taking an item and a bool that removes the item along with the DataRow in its Tag, and one taking an item and a string array that replaces its texts. bze and bzg add handlers to itemActivated and deleteRequested, and the args raised are ListItemEventArgs2. Overload resolution picks the operation from the argument types, so a call like bzc(true, texts) next to bzc(item, false) only differs by argument types. That is easy to misread and easy to get wrong.

I am giving each operation its own name: SetMinColumnWidth, AddItem, RemoveItem, SetItemTexts, AddActivateHandler, AddDeleteHandler. I am also renaming the args type to SelectedItemEventArgs, because it carries the selected item. Splitting the overloads into distinct names, rather than keeping one name with doc comments, means a wrong argument type becomes a compile error instead of a silent call to a different operation. The bodies stay exactly as they are.

Every caller has to change with it. DatedEntryListControl registers through bze/bzg and adds items. ItemEditorForm adds and removes items and registers OnKindViewItemActivate through bzg, so its parameter type changes too. The ItemHandler delegate signature changes as well. ItemEditorForm wires activation through the delete registration; I am keeping that wiring as it is and only renaming. Further call sites probably exist elsewhere and still need a look, since any one I miss breaks the build rather than behaviour. A test should confirm that AddItem, RemoveItem and the handlers behave as the old overloads did. A clean compile is most of the check.